The half cosine interval function is documented to ease from 1 down to 0, and to give 0 for a zero interval. It actually rises from 0 to 1, and gives 1 for a zero interval. Anything driven by it runs backwards, so its output should match its documentation.

HalfCosineIntervalFunction computes 1 minus (0.5·cos(π·t) + 0.5), where t is elapsed/interval, or 1 when the interval's absolute value is below Mathf.Epsilon. The inner term already goes from 1 at t=0 to 0 at t=1. The outer "1 minus" flips it, so the curve climbs from 0 to 1. It probably ends up duplicating the half inverted cosine it is meant to mirror. It also gives 1 for a zero interval, which contradicts the summary.

The fix is to drop the outer subtraction and return 0.5·cos(π·t) + 0.5 directly. I am keeping the documentation and correcting the code, because the summary describes the intended mirror of the inverted form. The zero-interval guard stays as it is. With t forced to 1 it now yields cos(π) → 0, as documented. A test should check these values: 1 at elapsed 0, 0.5 at the midpoint, 0 at elapsed equal to interval, and 0 for a zero interval. Any caller that was tuned against the old rising curve still needs a look.